The server-mode trade-command tests drive the program's shared command-API manager. They initialise it with a server they build by hand, then release it when each test ends. Other test classes now start the program as it really runs, logging in and attaching the shipped "cmd" server through that same manager. When these tests re-initialise and release the shared connection, the command connection that later tests depend on is torn down. The tests should log in, subscribe, create, modify, query and see a refused login without touching the program's own command connection, and they should use the shipped server configuration.

Today each test in this class calls `ClientCmdApiMgr.GetIntance().Init(...)` with a `ServerConfig` it makes itself: key "cmd" and a fixed endpoint. It waits for the login callback, fetches the api with `GetCmdApi()`, and calls `ReleaseApi()` in `finally`. The class sits in the "ClientCmdApiMgr" collection so that tests sharing that singleton do not run at the same time. That worked while nothing else relied on the manager's connection during a test run.

That has changed. `CmdServiceTests.Start` now runs the program's start once per run, and the algorithmic order and engine tests share it. That start logs in on the shipped "secu" server, and `UserLoginMgr.SystemInit` attaches the shipped "cmd" server. That connection is probably held by `ClientCmdApiMgr`. If my tests re-`Init` the manager with a different user, or call `ReleaseApi()`, they replace or close the connection the command service is using. The command tests that run after them then lose their server side. The collection attribute only stops these tests from overlapping with other classes that name the same collection, and the command-service, algo-order and engine tests are in "SqlQueueService". It does nothing about the program-level state.

I could put every class into one shared collection and re-initialise the manager afterwards, but that couples unrelated tests and serialises them. The simpler fix is for these tests to own a connection. I will construct a `ClientCmdApi` directly from the user and the server config, call its `Init` with the status callback, and `Release()` only that instance. I should confirm that the constructor, `Init` and `Release` behave as the manager uses them, so that one api can live next to the manager's. The server config will come from `ServerXmlConfig.GetInstance().CmdServer` by key "cmd" rather than a literal, so the tests hit the same shipped server the program attaches. If the shipped config ever drops that entry, `First` will fail loudly, and I prefer that. With the singleton gone, I can drop the `[Collection("ClientCmdApiMgr")]` attribute. I should check whether any other class still names that collection and whether its definition is still needed.

`Connect` now has to hand back both the api and the login status, so it returns the api and gives the status through an out parameter. The user keeps a fresh `ServerMapKey` on every call, so the private instance does not collide with the program's map entry. Each test calls `Connect` before its `try`, so the `finally` block has an `api` to release. That matters for the refused-login case in particular. `Connect` still returns the api after a `Failed` status because it only waits for a non-null status, and that instance still needs releasing.

The `Subscribe`, `Create` and query paths in the tests stay the same apart from using the local `api`. The subscription is registered on the test's own instance, so pushes on "stg.cmd" have to reach that instance rather than the manager's. I expect this, since each `ClientCmdApi` subscribes for itself, but I should check it.

The three facts should keep pinning the same behaviour. With password 111111, operator 8001 comes back `Online`, and a status change of a created server command is pushed to the subscriber. A modified command is found by query among two created ones. A wrong password gives `Failed` with a non-zero `ErrorNo`. Beyond that, the real check is that running this class alongside the command-service, algo-order and engine tests leaves their shared start intact.